Sorting a list column as numbers goes wrong when the values use the other decimal separator than the user's setting. Only one of the two values being compared is converted to the user's separator, so the other may not parse as a number. That comparison then falls back to text ordering. Both values should be treated alike so numeric columns sort correctly whichever separator the data uses.

In this comparer, when tryDouble is on, string1 has its commas or points rewritten to match strDecimal. It is then checked with Convert.ToDouble. string2 is left untouched and goes to CompareStrings as it is. With strDecimal set to "," and string2 holding "3.5", the second value probably fails to parse there. The pair is then ordered as text, which mixes up the numeric order. The fix is to apply the same Replace to string2 in both places the pattern appears, the one near line 311 and the one near line 837, and to correct the comment so it matches.

I could make CompareStrings do the normalising instead. But the probe and the conversion already sit together here, and the sibling comparers follow the same inline pattern, so I am keeping it symmetric in place. The probe still only tests string1. Strings holding both separators are still mangled by Replace, as before. A test should sort mixed "1,5"/"1.5"/"10" values under each separator setting.